The import preview screen still asks the container for its map's geolocator and geometry-measurement services by their old DorneBex.Gis type names. Those types have moved elsewhere. The screen should resolve them under their current names so that it builds and its map gets working services again.

Today the ImportPreviewViewModel constructor builds an ImportPreviewMapViewModel by pulling its dependencies from application.Ioc. Two of those lookups are written with fully qualified names: DorneBex.Gis.Devices.IGeoLocator and DorneBex.Gis.Geometry.IGeometryMeasurements. Elsewhere the geometry types are moving to GARRINIX. MeasureSnapper, for example, now uses GARRINIX.Geometry.Point2D, so the old DorneBex.Gis names here are stale. The locator belongs under GARRINIX.Devices and the measurements interface under Galsanex.Data. I keep the qualified form, changing only the namespaces. Adding using directives could clash with names that are already imported.

The other lookups stay as they are: IMapLayerService, IProjectStorage, IAppSettings and the logger factory. I still need to check that the registrations are made under the new interface types. I also need to check that ImportPreviewMapViewModel's constructor takes the same types. If the registrations are wrong, Get resolves nothing at runtime. A build check covers most of this, and a check that the screen opens would confirm the registrations.